Two course-loading problems need fixing. Reloading a subject (or course line) from its file, for example on refresh, appends the file's sources to the sources already loaded, so each entry shows up twice. Importing a custom resource bundle whose folder already exists in the persistent path fails when its files are copied, even after the user confirms replacement. The wanted outcome is that a reload leaves exactly the entries in the file, and a confirmed re-import overwrites the existing package. The course tests should cover both cases.

In the content-loading method of the subject/course-line class, the source nodes are read from the XML and each is turned into a TFSrcCell through CourseSrcUtility.instance.MakeSrcCell. The results are added to SourcesList, which is never cleared. The existing comment says it outright: calling the method again adds a second copy of every source. I'll clear SourcesList before the loop. The document is the authority on what the list holds. Deduplicating by name or url would be the other option, but it would keep entries that were removed from the file, so it is wrong. Clearing happens before the null/empty check, so a file that now has no sources leaves an empty list rather than stale ones. I'll update the comment to match.

The recursive directory copy in CourseSrcUtility calls File.Copy without the overwrite flag. When a package with the same name is already in the persistent folder, the copy throws on the first existing file, even after the user clicks OK in the replace prompt. Passing true makes the confirmed replacement actually overwrite. Any files in the old folder that the new bundle lacks are probably left behind. That still needs a look, but it doesn't block the import.

For tests, the subject test should build a TFSubject from the written file and open it through GeneralSourceViewAPI.Instance.OpenTFSrcCell so I keep a reference to the object. Then it should load the same XmlDocument again with LoadContent(doc, true) and assert that SourcesList holds a single entry. The bundle test should copy the same bundle a second time, click OkBtn in MsgWin, and wait for the success callback. The later removal step must still work on the re-imported path.